The notes area on the Patterns form has three buttons, Paste, Clear and Copy, and none of them does anything yet. Users want them to work: paste clipboard text into the notes box, empty the box, and copy the notes text to the clipboard.

On frmPatterns, the btnPaste, btnClearNotes and btnCopyNotes buttons probably exist on the designer surface, but nothing handles their Click events, so clicking them has no effect. Each action is a single line against rtfNotes.Text. I plan to use one handler that lists all three buttons in its Handles clause and checks which one the sender is. Three separate subs would also work, but one short handler keeps the notes logic in one place. I'll put it in its own region, next to the existing tab-change region.

Paste uses Clipboard.GetText, which replaces the notes text rather than inserting at the caret. It returns an empty string when the clipboard holds no text, so pasting can silently clear the notes; a test should pin that down. Copy calls Clipboard.SetText, which throws on an empty string, so Copy with empty notes needs a check.